On the employee entry area of the staff screen, every text box (employee number, name, phone, ID card) caps input at 20 characters, whatever the field. Long names and phone strings get cut off while typing, and the number and ID card boxes accept more than those fields should hold. Each box's limit should fit what its field can actually take, so bad lengths are stopped while the user types.

Today txtENo, txtEName, txtPhone and txtScard all have MaxLength 20, which looks like one default applied to every box rather than a choice per field. That is too tight for names and phone entries (which may hold several numbers or extensions) and too loose for the employee number and the ID card. I want 10 for the number, 50 for name and phone, and 18 for the ID card, which matches the length of a standard resident ID. The storage column widths probably line up with these values, but I still need to check them and any validation in the save path so the form and the data layer agree.

I prefer setting MaxLength over checking lengths on save, because the user sees the limit while typing and gets no rejected save. Two edge cases matter. MaxLength in WinForms only limits what the user types or pastes, so an existing record with a longer employee number still shows in full when the code sets Text. A 15-digit older ID card still fits under 18. A test should confirm the four limits and that saving an employee with a number at the 10-character limit works.